The text screen of the headless host cannot reach the Shell's flyout menu items. It lists the shell's tabs, but entries such as a Log Off or similar menu item in the flyout are neither printed nor tappable, so a scripted run or test cannot use them. Images are also hard to target: a tap by text cannot find an image by its file name. The screen should show the visible flyout menu items on their own line and let them be tapped by their text. It should also let an image be found by its source file, so tests can drive these parts of the app.

Today the screen renderer checks whether the window's page is a Shell. If it is, it writes one "Shell:" line built from ShellTabs, which also fills the tabs list of Nodes that commands can later resolve against. Menu items that sit in the shell's flyout never show up there, because ShellTabs only yields the shell's sections and tabs. So a script cannot see them and cannot tap them. The element lookup goes by StyleId first, then by the Node's Texts, exact and then case-insensitive containing. Images carry no texts at all: describing an Image returns its source for printing but an empty text list, so "tap logo.png" finds nothing.

In a Shell, a MenuItem placed in XAML is wrapped in a shell item of its own, and the wrapper keeps it in a property named MenuItem. That wrapper type is probably not something I can name from outside, so I'll read the property by reflection off each item in shell.Items. That covers every wrapper without guessing its type. I'll keep only the menu items for which Shell.GetFlyoutItemIsVisible is true, so hidden entries like a conditional Log Off stay off the screen, just as the flyout hides them. Each one becomes a Node with its StyleId as Name and its Text as the only text, with null turned into empty. I add these Nodes to the same tabs list, so the existing lookup finds them by name or text with no separate lookup path. The "Menu:" line appears only when at least one such item exists, so screens without a flyout menu print as they do now.

Tapping needs one more case in the tap switch. A MenuItem is not a Button, so I'll activate it through IMenuItemController.Activate. That fires both its Clicked event and its Command, as a real flyout tap would. I'll place the case after Button and ImageButton. MenuItem is not in their hierarchy, so the order doesn't matter for correctness.

For images, I'll return Source(image.Source) as the element's text as well as its printed detail. The exact-then-contains search then matches a file name. The printed line stays the same, but an image now competes in text matching. A partial text could therefore hit an image before a later element. That is a small risk, since exact matches are tried first, and I'll mention it in the class summary along with the Menu line.

Tests should pin down these cases. A shell with a visible MenuItem prints a "Menu:" line with its text. A MenuItem set invisible in the flyout is left out of that line. Tapping the menu text runs its command or Clicked handler. Tapping an image by part of its file name finds it. The new school-data helper and the roles refresh in other files suggest end-to-end flows, such as adding roles and then logging off, will rely on this.